The holiday migration step in the database upgrade tracks the holiday entries it has already created in two separate collections that must always be kept in step. That duplication makes the code harder to follow and easy to break later. The migration should keep one record of already-created entries, with the same hor_code assignment and the same output as today.

Right now the loop builds three collections. There is `list`, the objects handed to `DBHelper.BatchAddEntity`. There is `holidayList`, used only to check whether a `hor_code` is already taken. There is the `merged` dictionary, keyed per holiday. Every time a new `HolidayDetails` is created, it goes into `holidayList` and `merged` together, in the same branch. So `holidayList` always holds exactly the values of `merged`. The collision check `holidayList.Exists(h => h.hor_code == typeCode)` can run against `merged.Values` with `Any` and give the same answer. Clearing `holidayList` after the batch insert does nothing useful, because the method returns straight after. I keep `merged` rather than `holidayList` because the dictionary is what the key lookup needs, so the list is the redundant one.

The lookup stays linear, as `Exists` was, which is fine for this data. Using `Any` needs `System.Linq` in scope, and I still need to check that the file already imports it. A test should cover two companies sharing a holiday type. The first entry keeps `typeCode`, the second gets the next code above the old ones, and entries with the same key still merge into one record.